The editing form compares the message box answer against DialogResult members with old numbered names (cDialog_6_Yes, cDialog_2_Cancel, cDialog_7_No). Other code now uses plain names such as DialogResult.Yes. This form should follow suit so it builds and reads the same way everywhere.

Here the form asks about the mark filter and switches on the result of the message box. The Yes branch sets cboMarkFilter to index 1. Cancel sets result to false. No does nothing. The case labels still use the numbered names cDialog_6_Yes, cDialog_2_Cancel and cDialog_7_No. Elsewhere, code such as the picture style logic compares against cOS.DialogResult.Yes. So the enum is probably moving to plain names Yes, No and Cancel, and the old labels would no longer compile here.

The fix is just to rename the three labels. I don't want to cast to numbers or add a mapping, because that would hide the intent. The behaviour should stay exactly as it is. Yes, Cancel and No keep their current branches, and the label colour reset after the switch still runs whatever the answer. Any other use of the old names across the project still needs a look. A test should check that each answer still leads to the same branch.